When an EarthUISprite's sprite is swapped at runtime, or when its pivot settings (pivotX, pivotY, useOriginalPivot) are changed after first draw, the sprite keeps being positioned using the pivot it had the first time. Sprites whose original pivot differs end up drawn offset from where they should be. The pivot offset should always reflect the current sprite and current pivot settings, so changing either one immediately gives correct placement without needing to recreate the widget.

Right now m_pivotOffset is worked out once and then reused. For sprites with an original pivot it comes from sprite2D.bounds, as the fraction (extents − center) / size on each axis. The comment there even says the result is computed once and cached. But nothing ever clears that cache. The sprite2D setter replaces base.sprite2D and refreshes m_spriteInfo, yet it leaves the stale offset. The pivotX, pivotY and useOriginalPivot setters only store their field. So any later change keeps the first sprite's offset. The field is probably a nullable Vector2, since the getter appears to compute only when it has no value. Setting it to null is then the natural way to mark it dirty.

I want to keep the cache and not recompute on every access, since the offset is likely read during geometry generation on each fill. So I null it at each point where its inputs change. That means the sprite2D setter and the three pivot setters. There is also a path in OnUpdate where the sprite changes without going through my setter, probably through the base class or an atlas swap flagged by isChangeSprite. There I clear the cache after UpdateMaterial and base.OnUpdate have run, so the next read sees the new sprite. I also update the comment so it says the cache lives until the sprite or pivot settings change.

For edge cases: setting the same value still clears the cache, which is harmless. A null sprite should not be hit, because the bounds path needs sprite2D. A test should set pivotX, then read the offset, then change pivotX or swap to a sprite with different bounds. It should check that the offset matches the new values and is not the old cached one.